The BrandName property on ShowOrderFilterModel keeps its value in a private field misspelled as "_brandNamey". The typo makes the field awkward to search for and doesn't match the naming of its neighbours, such as _orderNo. Give the field the proper name without changing how BrandName behaves.

Right now the BrandName getter returns _brandNamey. The setter passes the same field by ref to Set, along with the property expression, and Set raises a change notice only when the value differs. The trailing "y" is just a typo. It doesn't match the property name or the other fields like _orderNo, and it makes the field harder to find. I'll rename the field to _brandName and update both places that touch it, the getter and the ref argument in the setter, so the property keeps working the same way.

The field is private, so code outside the class can't reach it. Still, I need to search the rest of the class for any other use of _brandNamey, or the build will fail. The public BrandName name and its change-notification key stay the same, so bindings aren't affected. No new test is needed. Any existing check that setting BrandName stores the value and notifies only on a real change should still pass.